When listing a remote host's exported devices or detaching a port takes too long, the callers get only a success flag and an output string. They cannot tell a hang that hit the time limit from an ordinary failure, and they never learn the id of the usbip process that may still be running, so they cannot report it properly or clean it up. Other commands that go through the same runner already pass this information on. The list and detach operations should give their callers the same full run result. The timeout message should keep reporting the limit that was actually used.

RunToolAsync already returns a CliRunResult. When WaitForExitAsync is cancelled by the linked timeout and not by the caller's token, it builds a failed result with the "did not finish within … s." message, passes true as its third argument (probably a timed-out flag), and sets RunningProcessId to the process id. ListRemoteAsync and DetachPortAsync await that result and then repack it as an (Ok, Output) tuple, so the timeout flag and the process id are lost. The fix is to stop repacking and return the task from RunToolAsync directly, as expression-bodied methods with no async wrapper. I could add more fields to the tuple, but that would be a second shape of the same data, and the record already carries all of it. The method that returns a port number and builds its own (bool, port, Output) tuple is different, because it adds a parsed value, so I leave it alone.

While I'm in the runner, I'll compute the effective limit (timeout, or two minutes when none is given) once into a local. The same value then feeds CancelAfter and the message text, so the two cannot drift apart if the default changes. Behaviour stays the same.

Callers of both methods still need a look. If they read .Ok and .Output as properties, they keep compiling against the record. If any of them deconstructs the result into two variables, that breaks, because a positional record with three parameters does not deconstruct into two. Tests should check that a hung list or detach call comes back with Ok false, the timeout flag set, a non-null RunningProcessId and the message naming the tool and the limit in seconds. They should also check that when the caller's own token cancels, the OperationCanceledException still propagates instead of being turned into a timeout result.